Modules report findings under inconsistent names for the same idea: different evidence kinds, categories and severity labels depending on who wrote them. As a result, execution traces from BAM, UserAssist and MuiCache never get the execution confidence boost or the "was executed" wording in their reasons. I want one shared vocabulary: execution versus presence versus tampering evidence, one category for known cheat artifacts, and Critical for hash hits. Reports should then group, score and read the same across modules.

The shared artifact matcher adds 10 to confidence and appends "records that this program was executed" only when the kind is EvidenceKind.Historic. The callers that actually describe execution pass EvidenceKind.Recovered: BAM, UserAssist, the Compatibility Assistant Store and MuiCache. So that branch never fires for them. The same is true of the "file no longer exists at the recorded path" note, which also requires that kind. The matcher also files everything under FindingCategory.Artifact and marks hash hits Severity.Confirmed. Other modules use CheatSignature, SuspiciousArtifact or KnownCheat with Critical, so one kind of evidence lands in several buckets. I am settling on Execution, Presence and Tampering as the kinds, KnownCheatArtifact as the category, and Critical for any SHA-256 or SHA-1 match. I am not adding aliases because they would keep the drift alive.

In the matcher, the boost, the two reason clauses, the category and the hash severity all key off the new names. The worked example in the comment keeps its numbers: 70 hashed becomes 90, plus 10 for Execution makes 100, and 95 plus 10 is clamped to 100. The execution callers switch to Execution, while the taskbar FeatureUsage path passes Presence. The alternate-stream, Explorer history and UserAssist-empty reports move to the same names, and any remaining users of the old enum members still need a look. Tests should pin several cases. A hashed Execution match at 70 gives 100 with severity Critical. A non-hashed Presence match keeps its indicator confidence with no execution text. A missing local non-UNC path under Execution gets the "no longer exists" note.